The WeChat authorization endpoint ignores the "openidinfo" and "url" request headers when a client or proxy sends them with different letter casing. Users then get sent through authorization again, or lose their return url. The endpoint should recognise these headers whatever their case, and it should no longer write back into the incoming request headers.

Right now the method checks `headers.AllKeys.Contains("openidinfo")` and `headers.AllKeys.Contains("url")`. The LINQ `Contains` on the key array does an ordinal, case-sensitive match. A header that arrives as "OpenIdInfo" or "URL" therefore fails the check. `openidinfo` and `url` stay empty, and `WeiXinShopUserHelper.IsAuthorize` treats the call as a first visit. The `headers[...]` indexer that reads the value is probably already case-insensitive, so only the existence checks go wrong. Passing `StringComparer.OrdinalIgnoreCase` to `Contains` is the smallest fix. It keeps the existing read path and the "-1" handling exactly as they are.

After `IsAuthorize`, the method also calls `headers.Set("openidinfo", ...)`. Changing the request's own header collection is questionable. Depending on the hosting pipeline it may be read-only and throw, and nothing later in this method reads it back. I'll drop that call. Whatever consumed it elsewhere still needs a look, and it should rely on `data.OpenIdInfo` instead. A test should send these headers in mixed case and assert that the values are picked up.